The delivery payout code in the Player class is hard to read because its local names say the wrong thing. The coin amount is called distancePointByDistance, the score is called distancePointByLeftTByArrivingDistance, and the remaining distance to the drop-off is called distanceScoreByDestinationDistance, as if it were a score. Anyone who tunes the coin and score formulas or the bonus order has to work out which value is which first. Please give these values plain names that match what they hold, without changing any payout, experience or display amounts. Other files get a similar naming tidy-up.

When a passenger is dropped off, the method first measures the trip length from p.boardingPos. It takes one twentieth of that as the base coin amount. It then builds a score from the trip length, a remaining-time term, and a closeness term of 2 minus 0.0555 times the distance to the destination. That score is floored at 50 and scaled by 0.12. After that the coin is raised by half if the passenger's want type is met. The score gets a combo bonus, and the car's coin and score bonuses apply. A passenger-level bonus comes last. The results go to PassengerDataManager.AddExp, the per-passenger earnedCoin pref, AddCoin, AddScore and earnedLabel.ShowEffect.

The logic is fine, but the names hide it. distancePointByDistance is simply the coin reward. distancePointByLeftTByArrivingDistance is the score, and it is reassigned several times as bonuses stack. distanceScoreByDestinationDistance is a raw distance, not a score, yet it is used in both the closeness term and the CORRENT_GETOFF check against 5 units. A reader can easily mistake that check for a comparison on a score. I plan to rename these three locals to coin, score and distanceToDestination. Those names match the AddCoin and AddScore calls they feed, and the arguments ShowEffect receives.

This is a pure rename, so every expression keeps its form. The clamp to 50 before the 0.12 scale stays, so the score before bonuses is still at least 6. IncreaseCombo still runs before the combo bonus is added. The 1.5 coin multiplier still applies only when wantTypeComplete is true. The level lookup still indexes bonusByLevel with passengerLevel minus 1. I leave distanceScoreByLeftTime as it is for now. It feeds the time factor, and renaming it would mean deciding what the odd 20 minus (20 minus left time) construction is meant to express. That is a separate question from fixing names that clearly mislead.

One thing I need to check before settling on coin and score is whether Player or Vehicle already has a field or property with either name. A local would quietly shadow it, and a later edit could then write to the wrong one. If there is a clash, I would pick something like earnedCoin and earnedScore instead. The method body is self-contained, so no other code reads these locals.

The same naming cleanup goes into other files. In Arrow, the direction vector is named after a police car and becomes towardTheTarget. In PlayManager, temp becomes lamps, ptr becomes sender, BestScore becomes bestScore, and LASTTIMESTR becomes lastTimeStr. In PassengerView, car and carUI become person and personUI. The method call GetcurrentMission becomes GetCurrentMission in PlayManager and Person. That last one is not local. The method's definition in MissionManager probably needs the same rename, and I still need to search the project for any remaining call sites so the build does not break.

Since nothing changes in behaviour, a test should pin down the outputs for a fixed setup. That setup includes the boarding position, the current position, the destination, the left time, the combo, the car bonuses and the passenger level. For it, the values passed to AddCoin, AddScore, AddExp and ShowEffect, and the increase to earnedCoin, must match what the current code produces. Useful cases are a drop-off within 5 units under CORRENT_GETOFF, which should get the 1.5 coin boost, and one far enough away that the score hits the floor of 50 before scaling.